Across the solution, many source files still import namespaces they no longer use, or that are leftovers from the old Zephir libraries and old DatabaseLibrary/WindowsControlLibrary layouts. This clutters the files, produces warnings, and keeps stale dependencies alive. The wanted outcome is files that import only what they actually reference.

This file, which uses Crystal Reports, printing and the user-management aliases, still imports Zephir.Runtime, DatabaseLibrary.DatabaseStructures, DatabaseLibrary.Interface, WindowsControlLibrary.InterfaceInfo, DatabaseLibrary.InterfaceInfo and Interfaces.InterfaceFunctions. I believe nothing in the file resolves a type through those six namespaces. They are probably left over from the Zephir-era code. Other files in the same sweep drop similar imports, and a few switch Zephir.Base to WindowsControlLibrary.Base.

I plan to delete only those six usings. The remaining ones stay as they are, including WindowsControlLibrary.Globalization, Interoperabilitaet, AktionenModul and the Benutzerverwaltung alias. Before removing each one, I still need to check that the file has no extension method, attribute or unqualified type that depends on it. A missing extension method is the case most likely to slip through, because nothing names the namespace at the call site. If an import turns out to be needed, it stays. The real test is that the project builds cleanly with no new unresolved-symbol errors and that behaviour is unchanged.